The pivot-record writers still read fields through opaque placeholder names such as pivotItemCollection_0, pivotFieldType_0, arrayList_0 and string_1. That makes the binary layout hard to follow and review. These members should be named for what they hold, with the bytes written staying exactly the same.

In this writer, the item count comes from pivotField.pivotItemCollection_0, and it is zero when that is null. The flag word starts as the cast of pivotField.pivotFieldType_0, and bit 8 may be added when IsDataField() holds. Nothing in either name tells a reader that one is the field's item list and the other is its area. So I am renaming them on the pivot field class to items and area, and updating this reader to match. The same kind of rename runs through the other record writers, for example fields, refreshedBy, streamId and sourceType. Every use site has to move together, or the build breaks. It would be less work to add explanatory comments instead, but the names are used in many places, so renaming is the cleaner fix.

Behaviour must not change. The null check on items stays, so a field with no item list still writes a count of zero. The area value is still cast to ushort before the data-field adjustment. fieldData.string_0 in the length calculation keeps its name here for now. I will probably rename it separately once I confirm what it holds. A test should serialize a pivot table with both null and populated item collections and compare the record bytes against output taken before the rename.